Several editor behaviours are wrong and none of them are covered by the job tests. Shift+clicking a cell before any cell has been clicked should select just that cell. A saved chart whose table has 3 columns instead of 13 should still open. A pie chart that is refused for the current selection should not stop a later Save As. The scene light should keep its chosen colour after moving to another view and back. Cancelling the Edit Field dialog should also reset the Bold button, so the next Bold press makes the text bold.

The job tests currently check selection, file round-trips, the light dialog and field editing, but not these paths. Each fix I am making needs a check placed in the job that already sets up its state. In the GUIGraph code the light is set to white when a chart is rebuilt. The old comment says this is deliberate: the stored colour goes only into the swatch, and both sceneLight.color and prevLightColor become Color.white. So after leaving the Chart view and coming back, the light loses its colour, and Cancel would restore white as well. I am making both take mainLightColor. The light, its swatch and Cancel's fallback then agree.

The other three fixes live elsewhere, so I will look there before assuming anything. The shift+click anchor probably falls back to nothing when no cell has been clicked yet. The file reader probably expects a fixed 13 column lines. The pie refusal probably returns early out of a path that Save As shares. The Bold toggle is probably left pressed when Cancel puts the text back, so the next press turns bold off. The same GUIGraph file also gets small changes. The swatch textures are now created once and repainted instead of being allocated on every material change. The "plain material" test now checks defaultMaterialData.matIndex > 0 instead of matching on the material's name.

For the tests I am extending the existing jobs instead of adding new ones, because each job already has the state it needs. In Job06 I shift+click B2 first and assert that exactly one cell is selected, at index 101. That matches the column-times-100 layout the next assertion relies on. In the chart job I build narrow.3dc from chart.3dc by keeping the first three lines and everything from the fourteenth line on. Opening it must give "Region" in cellData[0] and still two LineDraw objects. Then I request a pie, save as pie.3dc and assert that the file exists.

In the light job, after the colour is set to green and a Cancel leaves it green, I switch to Instructions, then Data, then back to Chart. I then re-find the Light rather than reusing the old reference, because the view change may rebuild it. In the titles job I press Bold, Cancel, then Bold and OK, and expect fontStyle 1. The waits are there because these steps are animated or change views. Each assertion has to fail against the current behaviour so that it actually pins the fix.